The post cache rebuild that should follow an approved sync of Posts or PostGroups with method type 2, 4 or 5 is keyed to an install-chunk status. It needs to key off the portal's finished process status, so the rebuild happens when such a sync completes.

Today the handler calls Refresh() only when evnt.ProcessStatus equals InstallChunkProcStatus.ApproveOK, the SyncName is "Posts" or "PostGroups", and SyncMethodType is "2", "4" or "5". The status comparison uses an install-chunk enum. The event's status is probably expressed in the portal's own ProcessStatus values now, so the check likely never matches and the refresh never runs. The fix is to compare against FENDANIA.Portal.ProcessStatus.Finished. The sync-name and method-type filters stay exactly as they are. I still need to confirm that Finished is the value raised after an approved sync, because the comment speaks of approval.

This fits the wider move in these files onto current portal APIs, such as explicit ComparsionOperator.Equals and PostGroups instead of PostList. A test should raise a Finished event for Posts with method type 2 and expect a refresh. It should also check that other statuses, sync names and method types such as "1" do not trigger one.